When a template is loaded, the value read from the "TimeWizardStyle" attribute is stored in a local variable named as if it held a seconds count. The name misleads anyone reading or maintaining the loading code. The variable's name should say that it holds the style.

While loading a template, the code reads the "TimeWizardStyle" parameter through TimeWizardCreateListItem.GetParam. If the attribute is missing, it falls back to the integer value of TimeWizardStyle.DefaultStyle. It converts the result to an int and casts it into the static TimeWizardCreateListItem.timeWizardStyle. The local that holds that int is called secndsIn6MinuteInt. The name is unclear, and it suggests a time quantity with nothing to do with the style setting. The comment right below it talks about the style, so the name and the meaning disagree.

I'm only renaming the local to style, in both places it is used: the declaration and the cast. I could drop the local and cast inline. Keeping it named keeps the read step separate from the assignment to the shared static, and that matches the existing comment. Nothing changes in behaviour. The default fallback, the conversion and the itemList.Items.Clear() that follows all stay as they are, so no new test is needed. An existing load-template test, if there is one, should still pass.